Several loops in the talent tree system, and matching spots in the trial tower view and stage manager, use one- or two-letter locals such as `t`, `h`, `hp` and `vd`. These are then captured in `FirstOrDefault` lambdas next to the lambda parameter `x`. That makes it hard to tell at a glance which value is the server's returned tree or the local one, or which list is the defenders' HP list. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is, including the existing assumptions noted in comments.

In the talent tree system, each packet handler loops over `packetRes.talentTrees`. For each entry it finds the matching local tree in `partner.talentTrees` by `sequence` with `FirstOrDefault`, then copies across `lv` in two handlers and `starRank` in a third. The effect-playing loop does the same kind of lookup against `talentControllers`. All of these bind the current element to `t`, and the lambdas compare `t.sequence` against `x.sequence` or `x.TALENT_TREE.sequence`. With both sides being `TalentTree`, the one-letter name hides which is the server's copy and which is ours. The trial tower code has the same problem with `h`, `hp` and `vd`.

This is purely a naming change. In the packet handlers I'll call the element `returnedTree`, because it is what the server sent back. In the controller loop, where the items come from a `talents` list, I'll use `talent`. In the trial tower files I'll use `defHeroes`, `defHpList` and `vipData`. I'm renaming rather than restructuring, for example into a dictionary keyed by sequence, because restructuring would change how lookups behave and that is not the goal here. The existing comments explain that an unknown sequence makes `FirstOrDefault` return null and then throw, and that a missing `VipData` throws the same way. Those comments stay, and that behaviour stays too.

Edge cases to watch: each renamed loop element is still a fresh local declared inside the loop body, so every lambda still captures that iteration's value, as it does today. In the controller loop, `i` is a counter declared outside the `while`, and its increment needs to stay untouched. In `TrialTowerStageManager`, the defenders loop declares `hero` and `hpData`. Those names also appear in the code just above, so I need to check that none of my new names clash with anything in that scope. `hp` in particular must not collide with anything in use there.

No tests should need to change, because the behaviour is identical. A regression check should still pin down that each returned tree's `lv` or `starRank` lands on the local tree with the same `sequence`, and that the upgrade effect plays on the controller whose `TALENT_TREE.sequence` matches. The rename only has to compile with no other differences.